Several local variables across the Support_900 code have names that mislead about what they hold. Examples are a "thigh" message that actually says the value must be a whole number, and "cellSet" flags that track factory mode. Rename them to match their contents so readers and maintainers aren't misled. Behaviour should stay the same.

In the validation routine, the local string `thigh` holds "The value should be a whole number." Its name suggests a "too high" message, sitting right next to `tlowd` for "Value too small". It is shown in a MessageBox when the entry fails the whole-number check. Someone reading the branch that shows `thigh` could easily think it reports an out-of-range value. So I rename it to `twhole` and update its one use in the MessageBox.Show call. The text and the control flow stay the same: the LightCoral back colour, badData_DisableOperations, and isNum = false.

The same cleanup applies elsewhere, all as pure renames:
- `fieldTType` becomes `fieldType`.
- `cleanup` and `ss` become `fileHeaders`, since they fill the same header parameter of ServiceDatabaseForm, and `cleanup` carries the CSV header line into it.
- `cellSet` becomes `factoryModeSet` or `factoryModeClear`, whichever matches each condition.
- the char array `DateTime` becomes `timeDate`, so it no longer shadows the type.

No behaviour changes, so there's nothing new for a test to pin down beyond the project still building. I still need to check that no other references to the old names remain in these methods.